Across the application service classes, every method that maps a repository result and returns it stores the value in a local variable misspelled "entitites". The typo appears in the POD approval billing service and is repeated throughout the sibling services, such as fish bone, LHC printing, LOA received-and-verify and LCL final payment. It does no harm at runtime, but it looks careless, breaks searches for "entities", and gets copied into every new service built from these files. The variable should be spelled correctly everywhere, and behaviour must stay exactly the same.

Each method in this service has the same shape. It calls `_unitOfWork.BeginCon(inputParameter.DivisionCode)`, then passes the repository result through `_mapper.Map<T>` into a local named `entitites`, calls `_unitOfWork.Commit()`, and returns that local from inside a try/catch. That holds for `PodApprovalBillingGetPODList`, `PodApprovalBillingPodRowBoundList`, `PodApprovalBillingPodApprove`, `PodApprovalBillingReject` and `PodApprovalBillingSendMail`, with mapped types `PodApprovalBillingGetPODList`, `PodApprovalBillingPodRowBoundList`, `ErrorModelcs` and `PodApprovalBillingSendMailList`. The misspelling is the only problem. It has probably spread because each new method and service was copied from an existing one.

I'm renaming the local to `entities` by hand in each method, changing both its declaration and its return. I'm deliberately not using this pass to restructure the methods. Other services share the same try/begin/commit pattern, and some use `BeginPostgreconn` instead of `BeginCon`, so the pattern could be pulled into a shared helper. That would change control flow and exception behaviour in a change that should be cosmetic. A plain rename is easy to review and carries no runtime risk.

Each variable is method-local, so no other code can refer to it, and no public signature or mapped type changes. I do have to change every declaration together with its return statement in the same method, or the build breaks. Before finishing I'll search the whole solution for "entitites" to catch the other services as well: fish bone, LHC printing, LOA received-and-verify, LCL final payment and any others. I'll also confirm that no method already declares a local called `entities` that the rename would collide with.

Behaviour doesn't change, so this needs no new test. The real checks are that the solution compiles and that a search for "entitites" comes back empty. If the existing tests cover these services, they should still pass and show that each method returns the mapped result and commits as before.